In the guide command, the row fetched from the parent layer sits in a variable called `rows2`. The name says nothing about what the variable holds, so readers have to work it out. It should be renamed after its meaning, and behaviour must not change.

In this guide command, when both `layerEntity` and `parentLayerQuery` are non-null, the code asks `parentLayerQuery.GetValues` for the values of `guideLayer.ParentLayer.Metadata` for that entity. If the result is non-null and non-empty, the first row goes to `data.AddRow` along with the parent layer and query. The result is held in `rows2`, and the trailing digit suggests there is an earlier `rows` variable somewhere above. The name hides the fact that these are the parent layer's rows, which is the only thing that sets them apart. I'll call it `parentRows`, to match `parentLayerQuery` and `guideLayer.ParentLayer` beside it.

This is a pure rename within one block. The null and length checks and the use of only the first element stay exactly as they are. I still need to check that no `parentRows` already exists in the enclosing scope, because that would cause a compile error. No new test is needed beyond the existing behaviour compiling and passing. The same kind of numbered names, `shape2` and `layerCollection1`, are being cleaned up in the edit and document commands.